When the units setting is IP, the cooling tower's "Design Water Flow Rate" on the cooling circuits page is handled in the wrong direction. A user who types 10 in the circuit's property grid, meaning 10 in the displayed IP unit, gets a stored value that is not the litres-per-second equivalent, and the grid shows the stored figure converted the wrong way. The stored value should always be in l/s (10 typed in IP should be kept as about 4.72 l/s), and the displayed text should be that same value converted back to the user's units. Otherwise plant sizing silently uses the wrong tower flow.

The string-typed Design Water Flow Rate property on compCoolingTower goes through the converter with quantity code 153. Its getter calls GetStringByValue with the unit arguments -1 then 0, and its setter calls GetValueByString with 0 then -1. In every other converted property these pairs probably mean "from" and "to" unit systems, so the getter should go from the stored SI value to the display system and the setter from the display system back to SI. Here both are reversed. In SI mode the mistake is invisible because nothing is converted. In IP mode, typing 10 gets converted as if it were already SI heading to IP, and the field ends up holding something other than 4.72. On display, the stored SI value is treated as if it were IP.

The fix is to swap the two unit arguments in both accessors, so the getter uses 0, -1 and the setter uses -1, 0. I fix both directions together rather than only the setter. The grid reads the value back after every edit, so one corrected direction would still show a wrong round trip. The class exists in two places, one using the plain Converter and rm and one going through tpdxGlobals. Both copies have the same reversal, so both need the same swap, or the two code paths will disagree about what is stored.

The -1000 sentinel stays as it is. The getter still returns the LBL_AsPumpDesignFlowRate label for it. In the tpdxGlobals copy, the setter still returns early when given the label text, so the label never reaches the converter. Only the numeric branch changes. Files saved earlier in IP with the wrong conversion will hold odd values, but I cannot repair those reliably without knowing which units they were entered in, so I leave them alone.

To pin this down, the test drives the real wizard rather than poking the property directly, because the grid's PropertyDescriptor path is where users hit it. The wizard is set up like this: drop the Office zone onto a new system on page 4, pick "VAV with Reheat" on page 5, and on page 7 select the first circuit node. It then walks the pgCircuit grid up to its root, flattens a few levels of GridItems, finds the row labelled "Design Water Flow Rate", and sets "10" through its descriptor on the parent cooling tower. The assertion is that DesignWaterFlowRate is 4.72 to two decimals. That is the l/s equivalent of 10 cfm, so it checks that input is read as IP and stored as SI.

The test does not need generation. RunToGenerate currently always runs on to page 12 and clicks Generate, so I give it an optional closeAt parameter. When the current page index equals closeAt, it closes the host and moves to the final stage. The default of -1 never matches a page index, so existing callers keep their behaviour. I update the summary comment to mention the early close.

IP mode is selected by writing System = 1 under the CurrentUser TasManager Units key. The key is deleted in a Finally block so a failing run does not leave later tests in IP units. The tower reference is captured inside the page callback and asserted after the wizard has closed.